A unit's setting for turning off auto-aim while it is immortal is not sent from server to client, so clients cannot see it. It should travel with the rest of the unit state and arrive unchanged, so clients treat immortal units the same way the server does.

The unit state serialization in the Network namespace lists the synced fields in order: _isAfk, _isImmortal, _isLaserActive, _zoomed, _freezed and others. The flag that disables auto-aim while immortal is not in that list, so it never leaves the server. I am adding _disableAutoAimWithImmortal right after _isImmortal. Putting it next to the immortality field seems natural. Since position in this list probably decides wire order, both ends must be built together; older clients would misread the stream. I still need to check how deltas and dirty tracking pick up the new field.

The existing round-trip test in Game.Tests.Network already sets PointId, IsImmortal and AimingTarget on a server UnitState. It sends them through UnitStateData.Create and Deserialize and checks the client values. I'll set DisableAutoAimWithImmortal to true there and assert the client sees true. The test's existing check that Zoomed stays false does not show the neighbouring fields have not shifted.